Several sale-voucher queries disagree with the schema. The related-voucher check compares the state with 'ACTIVO', while other queries use lowercase 'activo', so it probably never finds active related vouchers. Some filters also use a credit-note column name that the schema does not have. These queries should match the real data, and their comments should describe them accurately.

In the MiPyME debit-note query, the state filter already matches lowercase 'activo'. The comment above it contrasts this with the uppercase 'ACTIVO' check in clsComprobante_Venta_Relacionado, which PostgreSQL compares case-sensitively. Since the stored state is probably lowercase, that other check would always miss and existeComprobanteRelacionado_Activo_x_Comprobante_Ventas would return False. I'm changing that query to 'activo' and rewording its summary. I could have made both sides case-insensitive with lower() or ILIKE. I prefer the exact literal because this query already uses one, and the two queries should agree. Once the other class matches, the comparison in this comment is wrong, so I'm cutting it down to just the lowercase match.

Separately, filters on tcv.es_nota_credito in clsTipo_Comprobante_Venta and clsComprobantes_Ventas need to use es_nc, the column the voucher-type rows define. Tests against a real database should cover three things: an active related voucher is found, an inactive one is ignored, and the credit-note filter runs without a column error.